The legacy-adapter presenters ask for navigation using an inconsistent mix of modes: Back, Previous, MoveBack, Normal, Next, MoveTo and ChangeInstrument. The set of navigation modes is being reduced to a few clear directions (Forward, Backward, Home). This presenter should request navigation using those, with each screen transition behaving as it does today.

In this presenter, HandleButton-style switching on buttonState does two things. On ButtonState.Validate it requests NavigationMode.Back. The later path stores View.Value into LegacyArguments.PhIso, sets DataModified, and requests NavigationMode.Normal with NavigationProfile.TestRunning. Once the navigation enum is consolidated, Back and Normal no longer fit. Other presenters are moving Previous, MoveBack and Back to Backward, Next and MoveTo to Forward, and ChangeInstrument to Home. So I map Back to Backward and Normal to Forward, and I keep the TestRunning profile.

Normal carried no obvious direction. Forward with an explicit profile matches how the other presenters now go to a named screen, so I prefer it to keeping a separate mode. The navigator that interprets these modes probably needs a look, to confirm that Forward with TestRunning still reaches the same screen. A test should check that Validate raises a Backward request. It should also check that the PhIso path raises Forward with TestRunning after setting PhIso and DataModified.